Tapping a card in the arena's cards panel is unreliable. A real finger usually drifts a pixel or so sideways before it lifts, and that tiny movement gets read as a horizontal drag, so the tap is lost. Taps with small jitter should count as taps. Separately, when the panel refills an empty slot, skills the player has used should be drawn more often, as intended.

In the pointer handling, the branch after the swipe check starts the horizontal combo whenever the x movement since lastMouseposition is larger than the y movement. A one-pixel sideways drift with no vertical change satisfies that, so swipeChekEnabled is cleared and the tap never resolves. I want the branch to require both things: the movement is mostly horizontal, and the sideways distance exceeds DragEnablePixelsDelta. The comment can say the threshold is about 30 px, but I should confirm the constant's actual value before writing that. I'm reusing the existing drag threshold rather than inventing a new one, so drag and combo start at the same distance. The test's Tap helper should model a real finger: move one pixel sideways, run a frame, then release, and the card should still be used as a tap.

PutRandomCardToPanel picks specIndex from currentSkills.Count but uses it to index stackSkillsIds. Once ids are appended to the stack, entries past currentSkills.Count can never be drawn, which defeats the weighting. I'll make the range stackSkillsIds.Count. The Find lookup still maps each id back to a SkillEntity in currentSkills, so the ids appended to the stack should all still be in currentSkills. That needs a check where they are appended.